The buttons on the copy tab carry field names that do not match what they do. The button whose label reads "Copy video to PSP" is called `moveButton`, and the others are named `stopButton`, `deleteButton`, `cancelButton`, `refreshButton`, `openFolderButton` and `previewButton`, none of which says what the button does. Anyone reading the enable and disable logic or writing UI tests has to guess. Each button should be named after its real action. Labels and behaviour stay as they are.

The language-loading code fills in the labels for the copy tab from `copyButton3` through `copyButton9`. Those labels go onto fields whose names do not describe the buttons. A French test already expects `moveButton` to read "Copier la vidéo vers la PSP", which shows the mismatch. The selection handlers and `SetTransferButtonsEnabled` then switch these misnamed fields on and off. That makes it hard to check that, for example, the copy-to-PC buttons are enabled only when a memory stick file is selected.

I will rename the fields without touching the language keys or the order of the labels. `copyButton3` becomes the label of `deleteVideoButton`, 4 of `copyToPspButton`, 5 of `moveToPspButton`, 6 of `copyToPcButton`, 7 of `moveToPcButton`, 8 of `thumbnailFromVideoButton` and 9 of `thumbnailFromFileButton`. Renaming the keys as well would break the existing language files, so the keys stay. The rename has to reach the designer declarations and the places that create the buttons. It also has to reach both selection handlers, `SetTransferButtonsEnabled` and the test that looks a button up by name. Each rename is one-to-one, so every enable value carries over unchanged. `SetTransferButtonsEnabled` skips the last thumbnail button now and should still skip it afterwards. Event handler wiring and any other string lookups by control name probably need a check too.

The tests should check that each renamed control still shows the text for its old key. At minimum, `copyToPspButton` should read "Copier la vidéo vers la PSP" in French. They should also confirm that nothing still refers to the old names.